The suit demand panel code uses terse single-letter names: the loop variable over `_buttons` is `b` in several methods, and the alpha parameter of `SetBtnAlpha` is `a`, with a temporary `c` for the button color. This makes the panel harder to read and review. Rename these to descriptive names and tidy `SetBtnAlpha`, keeping the panel's behaviour exactly as it is now. Nothing users see should change.

Right now `SetBtnAlpha(float a)` builds a `Color c` from `_btnColor` with the new alpha and assigns it to `Btn.image.color`. Then it builds a second color inline from `_imgColor` for `SuitImage.color`. `OnDemandClick`, `UnlockDemand` and the method that enables the canvas and plays the bouncy animation each loop over `_buttons` with a `SuitBtn b`. None of this is broken. The short names just make every loop body read as `b.Suit`, `b.Reset()` and `b.Disable()`, which says nothing about what is being iterated.

I'm renaming the parameter to `alpha` and the loop variables to `suitButton`. I'm also dropping the `c` temporary so both color assignments use the same inline form, which makes the button color and the image color visibly symmetric. I could have pulled a shared helper out of the three loops, but they do different things: reset one button and dim the others, reset all, or enable one and disable the others. Merging them would add structure a naming cleanup doesn't need.

Every edit is local to a method, so no callers change. Whether anything calls `SetBtnAlpha` with a named argument `a:` still needs a quick search, though that's unlikely. The logic has to stay identical: the same `== suit` comparisons, the `0.5f` dimming, and the same branch order in `UnlockDemand`. No new test is warranted. Any existing check on the panel should still see the chosen suit reset and the others dimmed to half alpha after a click.